Two problems in the database list. First, when I edit a database and then delete a different one that sits above it in the list, a later Save writes the wrong database's data instead of the one I'm editing. Second, the Browse button's open dialog shows the Excel filter label instead of the database label. Saving must keep following the edited database, and Browse should offer databases in its dialog.

The delete handler kills the selected file and calls DeleteFromListDB with lbDBList.SelectedIndex, which probably shifts the later entries of szaListDB and szaListDir up by one. iCurDb, which I take to hold the position of the database being edited, is never adjusted. After a delete above it, iCurDb points one entry further down, and Save works from a different database. The fix is to decrement iCurDb when the deleted index is strictly below it, before the list shrinks. Deleting the edited database itself, or one after it, does not need this adjustment. How deleting the edited one is handled still needs a look. Rebuilding the index from a name lookup would be heavier than this one-line shift. The Browse handler sets OpenFileDialog.Filter from szFilterExcel. It should use szFilter, which is what the save dialogs already use with "|*.cdb".

For tests, I'll write three databases that differ on the "4;" line. I'll edit the third listed, delete the first, save to a new file, and assert that the saved file carries the edited database's marker line. For Browse, I'll assert the dialog filter equals szFilter plus "|*.cdb".